DatiBilancioCollegati's Update still asks both writers for AvaiableOperationType.All. That no longer lines up with the operation flags the AppDb layer now names, so the class breaks alongside the other import/export classes. Saving must still allow inserts, updates and deletes on both tables, as it does today.

Update currently calls wDefDati.Update with False and then wBDB.Update with True. Both calls pass the same joined table and the single value AvaiableOperationType.All. The comment says the definitions are written first, then the links whose DatiBilancioID matches DDE.Codice. Elsewhere the operation flags now carry a DB_ prefix: ElencoImpDatiExtra switches from UPDATE Or INSERT to DB_UPDATE Or DB_INSERT. So All is probably no longer something I should rely on, and this call has to follow the new naming.

I could restore an All member in the enum, but I prefer to spell out DB_INSERT Or DB_UPDATE Or DB_DELETE at each call. That matches what ImpExpStrutture and the bilanci classes now do and makes the allowed operations explicit. I still need to confirm that the three OR'ed flags cover everything All used to allow for these writers. I leave the call order and the boolean arguments as they are. A test should save a table containing added, modified and deleted rows and check that both the definitions and the links reflect all three.